Reading a query's column schema leaves its data reader open, and leaves the shared connection open even when it was closed beforehand. Later commands on that connection can then fail or leak resources. After a schema lookup, the connection should be back in the state it was in before.

Right now the method passes the script to ExecuteReader with CommandBehavior.SchemaOnly and iterates rdr.GetSchemaTable().Rows straight off the live reader. It never closes the reader. If ExecuteReader had to open _conn, the connection stays open too, and the next command on that connection may collide with the open reader. The provider-specific PickupDataQuerySchema overrides have the same gap and need the same fix.

I record whether _conn is non-null and not yet Open before calling ExecuteReader. Then I copy the schema into a DataTable, close the reader, and close _conn only if this call opened it. After that I build the column list from the detached table. GetSchemaTable has to run before Close, while the reader is still usable. I am not using CommandBehavior.CloseConnection, because it would also close a connection the caller opened on purpose, for example inside a transaction. A null _conn just skips the close. A test should check three things: a closed connection is Closed again afterwards, a connection that was already open stays Open, and two schema calls in a row both succeed.